The printer port classes for serial, USB and raw ports report failures as bare negative integers such as -2, -3, -4 and -7, written as literals at every return site. Nothing in the code says what each number means, and the same failure is spelled differently from place to place, for example "- 3" in one spot and "-3" in another. This makes the code hard to read and easy to get wrong when a new path is added. I want each failure code to have one named definition that all port classes share. The numeric values callers receive must not change.

In this port class every failure path returns a raw negative literal. OpenPrinter returns - 2 when printerOpened is already set. The port-state setup returns - 7 in two cases: when the printer is not opened, and when handlePrinter is IntPtr.Zero. Both the synchronous and overlapped write paths return - 3: on a false WriteFile, in the default branch of the overlapped wait switch after closing ovrWrite.hEvent, and in the catch blocks. The read paths return - 4 in the same way. The method near the end that checks printerOpened returns -7. The only thing tying these numbers to their meaning is the nearby comments, such as "unable to write to printer".

The same values are repeated in the sibling port classes. They use -2 for already opened, -3 for write failure, -4 for read failure, -6 when InitSettings throws, and -5 in one close-type path guarded by printerOpened != true. Because the values are scattered as literals, nothing keeps the classes in step. A typo in any one of them would go unnoticed.

I plan to introduce a single shared set of named integer constants in the PosPrinterSO namespace, called ErrorCodes. It will hold PrinterAlreadyOpened, SendPrinterDataFailed, RecvPrintDataFailed, PrinterNotClosed, InitSettingsFailed and PrinterNotOpened, each bound to the exact value its literal had. I am choosing plain int constants over an enum because every one of these methods already returns int, and callers compare against those numbers. An enum would change signatures or need casts at every site, and that is a larger change than I want here. Because the constants have the same values, the compiled behaviour and what callers observe stay identical.

The edge cases all concern keeping values exactly as they are. Both -7 sites in the setup method must become PrinterNotOpened, including the handlePrinter == IntPtr.Zero check, even though that check is really about the handle rather than the open flag. The value -5 in the sibling class keeps its number under the name PrinterNotClosed. That name reads oddly next to a "not opened" check, so its meaning is worth a separate look, but I am not changing any values in this pass. I am leaving the success returns of 0 as they are. The resource handling around them also stays the same, for instance CloseHandle on the overlapped event before returning.

Beyond this file, the constants have to be defined once where all four port classes can reach them. Every literal in the sibling classes needs the same replacement so that no bare negative return is left behind. I also need to search callers for places that compare against -2, -3 and so on, since those would probably benefit from using the names too. That can happen separately, because the values do not move.

A test should pin the numeric value of each constant: PrinterAlreadyOpened is -2, SendPrinterDataFailed is -3, RecvPrintDataFailed is -4, PrinterNotClosed is -5, InitSettingsFailed is -6 and PrinterNotOpened is -7. Those checks catch any accidental renumbering. Where it is feasible without hardware, behavioural checks are also worth adding. Calling OpenPrinter twice should return PrinterAlreadyOpened, and calling the printerOpened-guarded method on an unopened instance should return PrinterNotOpened.